The world-tour chest-claim test only checks that the card-reveal popup opens. It never checks that the ninja's card count actually grows by the round's reward. The test should let the reveal animation play out and confirm the reward amount lands on the character.

Right now the test clicks OnClaimChest on UIPopup_GameResult and asserts only that UIPopup_BuyCardItem is open. A popup that opens but never shows the cards reaching the ninja would still pass. The reveal flies each card into its panel, so the count only appears after the animation has run. That means the test needs a wait after the click, and then it should read what the popup shows. I'll check the shown text for "characterUpgradeAmount=" followed by TableManager.instance.GetWorldTourInfo(1).RewardCardAmount and a slash. Comparing against the table value, not a literal, keeps the test correct if the reward is tuned. The trailing slash pins the current-count side of the "n/max" form.

For this to work in the test scene, the resultItem object has to carry a UIRoulettItem. Its card speeds for character, weapon and skill need to be set so that one flight takes about a second. The test waits 3 so that flight probably has time to finish. The test also keeps asserting that Engine.Errors stays empty, so the animation path can't throw unnoticed.